Two private line-reading helpers in the SBSSHKeyStorage key-file parsing code have cryptic names, `brw` and `brx`. Nothing tells a reader what they do, so the parsing code is hard to follow and review. They should get descriptive names, and behaviour should stay exactly the same.

`brw` reads one line from Buf, starting at Index and limited by Size, and checks it against the FieldName prefix. A null prefix matches any line. If the line is shorter than the prefix or does not match, it returns 0 and leaves Res unchanged. `brx` joins up to Lines lines into Res and returns how many bytes it consumed, line ends included. When Lines is 0 or less it returns 0 with Res empty. Their doc comments already describe this, but the names do not, so every call site has to be looked up. I am renaming them to ReadFieldLine and JoinLines, which match the documented behaviour. I am leaving the signatures, including the ref parameter, and the bodies untouched.

Both methods are private, so I probably only need to update callers inside this class. I will still search the project for `brw(` and `brx(` to be sure none are missed. Existing parsing tests should pass without changes. A small round-trip test on a key file with a prefixed header line and a multi-line body would confirm nothing changed.